The helper that turns on double buffering for a set of controls uses pattern variables named dt1 through dt6. The names say nothing about what each variable holds, so a reader has to look back at the type test every time to know which control is being handled. This is especially confusing in the SplitContainer branch, which reaches into the control's two panels. The names should say what each control is, so the method reads at a glance and is easier to maintain. The behaviour must stay exactly as it is now.

The method loops over the controls it receives and, for each one, tests its type in turn: DataGridView, Panel, TableLayoutPanel, TreeView, SplitContainer, SplitterPanel. On a match it sets the non-public DoubleBuffered property to true through reflection, using the type named in that branch. For a SplitContainer it also calls SetDoubleBuffered again on Panel1 and Panel2, because double buffering the container leaves its panels as they were. The pattern variables are called dt1 to dt6. The names are unclear and tell nothing about the type, which makes the recursive call on dt5.Panel1 and dt5.Panel2 harder to follow than it needs to be.

My plan is a pure rename. Each pattern variable takes a name that describes its control: grid, panel, table, tree, split and splitterPanel. I am choosing splitterPanel over something shorter so it cannot be confused with the general Panel branch. I am not merging the branches into one reflection call, and I am not reordering the type tests. The order matters because the chain stops at the first match. SplitterPanel derives from Panel, so a SplitterPanel is probably caught by the Panel branch before its own branch is reached. Changing the order would change which type's property lookup runs, and that goes beyond a naming fix. I am also keeping the explanatory comment on the SplitContainer branch as it is.

Each variable is used only inside its own branch, so nothing outside the method is affected. The same tidy-up applies to unclear names elsewhere in the project. These include the vlc parameter of the RegisterHotKey import, which should be vk, and the bPtr, sett, wKwnd and p locals in the SDC code. In two of those places a single-use local can simply be inlined.

Nothing observable changes, so no new test is required. A useful check is that a form with a SplitContainer still ends up with DoubleBuffered true on the container and on both of its panels. The controls that match the other type tests should also still come out double buffered.